Applying a filter from its preview window (convolution, gamma correction, invert, jitter, and the other effects) puts the preview picture itself into the tab. That preview can differ from the real result, such as a reduced-size copy, so the edited image can come out wrong. Pressing the apply button should put the full result of the effect on the original image into the tab, for every effect.

Each apply handler, such as klp_wd_convolution_btn_Click, klp_wd_gama_correction_btn_Click, klp_wd_invert_btn_Click and klp_wd_jitter_btn_Click, takes the selected ImageTabPage and sets its Picture.Image to previewDialog.picture.Image, then closes the dialog. So whatever is displayed in the preview box becomes the document. Those two images are different things: what fits the preview box versus the real processed result. Keeping the real result next to the displayed bitmap, in that Image's Tag, lets the preview box show one image while apply uses the other. The handler then only swaps to (Image)previewDialog.picture.Image.Tag. That is less invasive than re-running each filter at apply time, which would mean repeating every filter's parameters in every handler. The same one-line swap is needed in every apply handler across the partial simple_edit files, including the ones that use previewForm.picture1.

The catch is that every code path that builds a preview must now set Tag on the preview image. I still need to check each filter's preview code. If Tag is null, the tab gets a null image. If Tag is not an Image, the cast throws. A test should apply each effect to an image larger than the preview box. It should check that the tab's image has the original dimensions and the filtered pixels, not the preview's.